The FoldableMenu Init binding for Lua takes four callbacks and passes them straight to Init, but they sit in locals named luaFunction through luaFunction4. Anyone reading or debugging the wrapper cannot tell which function handles parent creation, child creation, parent click or child click. The locals should carry descriptive names, with no change in behaviour.

Right now the wrapper checks for exactly five arguments: the receiver and four functions. It reads the FoldableMenu from slot 1 and the four LuaFunctions from slots 2 through 5, then calls foldableMenu.Init with them in argument order. Because the locals are numbered, a reader has to look up Init's signature to know that slot 2 is the parent-create callback, slot 3 child-create, slot 4 parent-click and slot 5 child-click. The existing comment points out that swapping two functions in Lua swaps their roles, which makes clear names matter even more.

I'm renaming them onParentCreate, onChildCreate, onParentClick and onChildClick. These match the roles Init assigns by position, though I should confirm the mapping against Init's parameter names before settling on them. This is purely a rename. The argument count check, the stack indices, the call order and the zero return value all stay the same. The other wrappers are getting the same cleanup, replacing obj/obj2/b and similar names with meaningful ones. A test only needs to confirm that each function still reaches Init in the same position and that calls with the wrong argument count still raise an error.